The boot scene builds its managers in code, but the theme manager and the game-tips window manager are not set up there at all. Any screen that asks for theme colours or game tips during a boot-scene run therefore has nothing to work with. The boot setup should also create a theme manager holding a background and a text colour across a light, a middle and a dark theme, and a tips manager holding thirty tip entries. Each manager's inspector values must be in place before it wakes, as is already done for the ad manager.

Right now the boot code creates AudioManger and EffectManager with a plain AddComponent. The GromoreAdManager gets a special sequence: make the GameObject, deactivate it, attach the component, assign androidAdConfig from a freshly built GromoreAdConfigSO, then reactivate it. The existing comment gives the reason. The manager's Awake copies the ad config, so the field has to be filled before Awake runs. ThemeManager and GameTipsWindowManager probably read their serialized lists in Awake too, so they need the same treatment. Neither is created here today.

I could copy the deactivate/add/assign/activate steps two more times, but three copies of the same ritual invite someone to forget the SetActive(false) step. I would rather wrap it in one generic helper, Add<T>(Action<T>). It names the GameObject after typeof(T).Name, starts it inactive, hands the new component to a callback that fills the inspector fields, and then activates it. The ad manager moves onto this helper and keeps the same config values. Its GameObject name stays "GromoreAdManager", because that is the type's name. AudioManger and EffectManager stay as they are, since nothing is set on them. This needs System, System.Collections.Generic and System.Linq.

For themes, ids is built from ThemeColorId.Background and ThemeColorId.Text as strings. Each Theme's colors list follows that order: Light is white then black, Middle is gray then white, Dark is black then white. The ids list and each colors list must stay the same length. For tips, I only need entries to exist, so thirty default TipsData objects from Enumerable.Range(1, 30) is enough. The field names and types on ThemeManager, Theme and GameTipsWindowManager still need checking. A test should confirm that after boot both managers exist with these values already populated when Awake ran, that there are three themes, and that there are thirty tips.